The output format control refreshes when the output or its supply group changes, but ignores changes made directly on the bound format object. Its displayed state can therefore go stale. It should also react to the format's own property changes, and should stop listening to a previously bound format when rebound.

Today Bind unhooks the old format's Output and Output.Supply_Group PropertyChanged handlers, stores the new format, and subscribes Output_PropertyChanged and Group_PropertyChanged on the new one before calling Update_States. Nothing listens to the Si55xxOutputFormat itself. An edit to one of its own properties never reaches the control, so the UI probably stays stale until something on the output or group happens to fire.

I'll subscribe a Format_PropertyChanged handler on the format alongside the other two. I'll also detach it in the existing null-guarded unhook block, so a rebind doesn't leave the old format driving this control. The comment there needs updating to say three subscriptions. Format_PropertyChanged doesn't exist yet, so I have to write it, and it should probably just call Update_States like the others likely do. A test should change a format property after Bind and check that the state refreshes. It should also rebind to a second format and confirm that changes on the first one no longer trigger updates.